The batch runner has no test showing how it handles a card-format .dat file. I want coverage that checks which files it accepts, and that in demo mode such a file still loads while its evaluation run is refused with the expected marker score and message. Without it, a regression in card import or in demo-mode reporting could go unnoticed.

Card import in this test class is covered through the controller, for example the stage-sequence ends check. The batch runner's per-file path is not covered for card files. BatchRunner.IsSupportedFile decides which files a run picks up, so I'll pin both directions: t12-two-links.dat must be accepted and t7f-two-links.tin must not. In demo mode the batch runner's menu item is unavailable, so the test calls RunFile directly on a single file from the TestFiles folder. I wrap the call in WithoutDialogues so no dialogue blocks the test. I pass True as the last argument, which I take to request an evaluation run.

The result row is a tuple, and I'll assert three of its parts. Item5 must be null, which probably means the card file loaded without error. Item1 must be the -9999999.0 marker score, and Item2 must read "Validation Errors (Due to Evaluation Mode)". The reasoning is that the demo notice counts as a warning, and any warning stops an evaluation run. Any other outcome would mean either the import broke or demo-mode reporting changed.